In the updater's launch code, `isUpdateSelfExe` is declared on one line and only assigned from `IsOwnExeUpdated` on the next. This split adds noise and makes the flow harder to read. The declaration and its initialization should read as one step, and the updater's behaviour should not change.

Right now the method gets the running executable's name through the regex match on `MainModule.FileName`. It then declares `bool isUpdateSelfExe` with no value. On the next line it assigns the result of `IsOwnExeUpdated(Newfiles, selfExeName.ToUpper())`. The flag then goes, upper-cased, into the arguments for `UpdateDLL.exe`. Nothing happens between the declaration and the assignment, so the split has no purpose. It also leaves a moment where the variable looks as if it might be used before it is set.

I'm folding the two into one initialized declaration. The call, its arguments, the upper-casing of the exe name and the way the flag feeds `StartInfo.Arguments` all stay exactly as they are. No other call site needs to change. Because this is only a readability cleanup, any existing check that the argument string passed to `UpdateDLL.exe` ends with the TRUE/FALSE flag should still pass untouched.